The command bar's colour box can't tell a border (stroke) colour from a fill colour. Where a panel shows both, such as the axis limit strokes, a stroke box may be reused as a fill box. Each should stay its own kind so edits reach the right property.

Today ColorBoxFactory decides whether an existing visual can be reused from two things: base.CanReuse and whether the other factory's ColorOnly matches. A factory that edits a border colour looks just like one that edits a fill, so the command visual system may hand a fill box to a stroke command, or the reverse. That is probably where the mixed-up editing comes from. I want the factory to state which kind it is and let reuse depend on that.

I'll add a settable BorderColorBox bool that defaults to false, so every current fill box stays as it is. CanReuse will also compare BorderColorBox, the same way ColorOnly is compared. I'm not giving it a separate visual type, because the reuse check is the existing point for this kind of choice. CanReuse already casts the other factory to ColorBoxFactory, and I'm keeping that cast. The axis stroke commands need to set the flag, and that still needs a look. A test should show that a border factory and a fill factory with the same ColorOnly are not reusable for each other, while two fill factories still are.